The nursing special-record forms in this namespace no longer compile against the current shared libraries. Some imported namespaces are gone, and frmUser_Con's class declaration cannot merge with its other parts. The forms need to build again with their loading, saving and printing behaviour unchanged.

frmUser_Con still imports jalmeDor.Emr.ControlTool and jalmeDor.Emr.Signature.Gui.Services.IClient. Its sibling forms import similar stale namespaces, such as the WCF library and jalmeDor.Emr.Gui.Pub. Nothing in this file seems to need them, and if those namespaces have been dropped from the referenced assemblies, each one is a compile error. So I drop both usings rather than add back references to code we no longer depend on. The class is declared as a plain class, and frmUser has the same problem. If the form's members are now spread over more than one file, probably a designer part, a non-partial declaration clashes with them, so I mark it partial.

Any other partial part must name the same base, frmDiseaseTrackBase, or none at all, and that still needs checking. The matching ref/out fixes in the other forms only make them compile, but one form also switches its records domain from NursingOrthopedicsRecord to YeSpecialNurseRecord, which changes which records it loads. The key test is that the project builds. After that, frmUser_Con should still load and save its fields through row 0 of p_dtResultForDataTable1, 2 or 3 as before.